Opening a survey (or the related score and conversation pages) from the Silverlight client is meant to open a fresh browser window each time. Instead, the pages keep landing in one shared window that later clicks reuse, which replaces whatever the user had open there. Each launch should open its own new window.

The survey launcher builds its URL from `conversationGuid` and `surveyId` and passes it to `HtmlPage.Window.Navigate` with the target "__blank" and a feature string. That target has two underscores. Browsers reserve only names like "_blank", "_self", "_parent" and "_top", so "__blank" counts as an ordinary named window. The first call creates a window with that name, and every later call navigates the same window again. The cause is the typo, not the feature string.

The fix is to use "_blank" and leave the URL building and the feature string as they are. The same "__blank" appears in the survey controls and the score page opener, and the score page opener's comment says the page should open in a separate window so the list stays behind it, so those calls need the same correction. I'll search the whole solution for any other "__blank". A test is hard to automate here. A manual check should confirm that two launches in a row give two separate windows.